A support ticket view model can come back with its attachments, comments timeline or timeline set to null. Blazor pages that list or count them then throw a null reference error. These collections should always be usable as empty lists, so tickets without them still render.

Right now the ticket view model in EldeLin.Blazor.Shared.ViewModels declares Attachments, CommentsTimeLine and TimeLine as auto-properties with no initializer. Any instance built with new, or deserialized from a payload that leaves those fields out, holds null in them. A component that loops over Attachments or reads TimeLine.Count then crashes instead of showing nothing. I could add null checks or ?. guards at every use site, but that spreads defensive code through the components, and it is easy to miss one. Initializing each list to an empty List at the declaration fixes it once, where the type is defined.

One edge case: if the JSON explicitly carries null for one of these lists, the serializer may still overwrite the empty list, so callers that build these objects probably need a look too. A test should construct the view model, deserialize it from JSON that omits these properties, and assert that all three lists are non-null and empty.